A module usage threshold in the module configuration does not round-trip when the process runs under a culture that uses a comma as the decimal separator, such as German. A threshold of 2.5 either fails to read back as the same value or is written out as "2,5". The configuration XML should read and write thresholds identically whatever the current culture, so that files stay portable between machines and locales.

Right now ReadFromXml parses each Usage's Threshold with Convert.ToDouble, using no format provider, so it follows the current thread culture. GenerateConfigXml writes the value back with usage.Threshold.ToString(), which also follows the current culture. The existing comment already admits the weakness: the two sides only agree when they run under the same culture, and 2.5 becomes "2,5" in a comma-decimal culture. Under de-DE, "2.5" probably parses to the wrong value on the way in (the dot taken as a group separator), and anything written out uses a comma. Either way the file changes meaning depending on where it is opened.

The fix is to pass CultureInfo.InvariantCulture on both the parse and the ToString, and to reword the comment so it says the threshold is written in the invariant form that ReadFromXml reads. Doing only one side would still leave the round trip broken. The config file probably needs a using for System.Globalization, which I should check. For the test I will switch the thread to de-DE, read a module whose threshold is "2.5", regenerate the XML and assert the Threshold element is exactly "2.5". I will restore the original culture in a finally block so other tests are unaffected.